Keyboard buttons 13 through 16 on the CrossPad do not act as separate buttons. Pressing one of them, such as the key mapped to button 16, also reports an earlier button like PS or the panel as pressed. Each keyboard button flag needs its own bit so that key mappings stay independent.

The KEYBOARD_BUTTON_ constants are bit flags. Buttons 10, 11 and 12 already use 1 << 13, 1 << 14 and 1 << 15. Buttons 13 to 16, however, are defined as 1 << 12 through 1 << 15. Three of them reuse those same bits, so KEYBOARD_BUTTON_16 equals KEYBOARD_BUTTON_12, and setting it also sets whatever button reads bit 15. The named aliases are documented as sharing bits with the numbered flags. That makes the collision show up under names like ButtonPS or ButtonPANEL. The fix is to keep counting upward and give 13 to 16 the bits 1 << 16 through 1 << 19. These fit easily in an int.

I still need to check where these values reach the pad. Whatever maps bits to Button13 to Button16, and any alias that points at those bits, has to read the new positions. Probably any storage for the keyboard mask also needs to hold the higher bits. The test should set KEYBOARD_BUTTON_16 together with KEYBOARD_BUTTON_9. It should assert that Button16 and ButtonSHARE are on, and that ButtonPS and ButtonPANEL are off.